The capture-timeout calculation carries a cast that does nothing, because the division is already done in floating point. This is noise that static analysis flags and that makes readers wonder whether it matters. Remove such casts without changing the computed timeout or any other behaviour.

m_CaptureTimeout is the number of seconds needed to fill output.ReceiverSignal.Data at the digitizer rate, plus 20 seconds of margin. The numerator is already cast to double, so C# promotes MMRXInputDigitizerSampleClockRate to double for the division as long as its declared type converts implicitly to double. That makes the second cast to double redundant. Dropping it cannot turn this into integer division, and the result passed to Math.Ceiling stays the same. The later steps also stay as they are: multiplying by 1000, and mapping a non-positive value to -1 so the wait has no timeout.

I am doing the same kind of cleanup in the hex-chunk code, where (addr + segment) is cast to UInt32. That sum is probably UInt32 already, but I need to check the operand types so the cast is not doing a real narrowing. No new test is needed. An existing test that checks the computed timeout, for example 22000 ms for 1,250,000 points, would confirm that nothing has changed.